The rule for which map scene a quest returns to lives in two places. JumpArea picks a scene by quest kind, and the battle code's return-after-quest path repeats the same kind checks with its own string literals. If the two drift, a won quest battle could send the player to a different map than jumping to that area does. There should be one source for the kind-to-map rule.

Right now JumpArea switches on quest_base.type. TRAVEL_EVENT and FRIEND_SHARE change scene to Scene.event_map, EXPEDITION changes to Scene.expedition_map, and anything else goes to Scene.map. BtlMain repeats the same tests on quest.type but assigns string literals. It puts its own travel-event-area check first, which gives "travel_map", and falls back to "map" when the quest is null. I'll pull the switch out into a public static function that takes the SvQuestData and returns a Scene. JumpArea then just passes that result to ChangeScene.

BtlMain can call the new function and turn the result into the string it needs with ToString(). That only works if the Scene enum member names are exactly "map", "event_map" and "expedition_map", which seems probable since BtlMain uses those literals now, but I still need to confirm it. The travel-area check and the null guard stay in BtlMain, because JumpArea has neither. A test should check all three kind branches plus the default case, and that a travel-event area still wins in BtlMain.